When a spin response has no "Connected" symbol group with subtype "Final", the win-animation setup crashes because it iterates over missing positions. That case should instead play no win animation on any position and let the rest of the sequence continue normally.

Right now the method takes the first group returned by GetSpecialSymbolsByMarkerAndSubtype(CurrentResponse, "Connected", "Final") and reads its Positions through a null-conditional. If no such group exists, FirstOrDefault gives null, positions becomes null, and the loop that builds the "win" animation actions throws. The existing comment even says so. A response without a final connected group is probably legitimate, so crashing there is wrong.

The smallest fix is to fall back to an empty List<int?> when the lookup yields nothing. The loop then runs zero times, the start and end action lists stay empty, and symbolLengthMax keeps its initial 0. I prefer this to an early return because whatever the method does after the loop still runs. I'll update the comment to match. A test should feed a response with no Connected/Final group and check that nothing throws and that no win animations are queued. A second test should check that a response containing the group still animates its positions.